In the rune selection popup, the stat-change lines for the equipped rune and the selected rune pile up. Each time a panel refreshes, the previous lines stay and new ones are added below them. Each panel should show only the current rune's stat changes.

Two display methods each end by calling RuneSkillDescription.AddListOfRuneSkillDescriptions, passing runeChangeAmountPrefab, a parent transform (equippedRuneChangeAmountParent or selectedRuneChangeAmountParent), and the rune's damage, health, move speed, attack speed and magnet multipliers. That helper probably instantiates one entry per multiplier under the parent. Nothing clears the parent first, so every refresh adds a new set on top of the old one. Picking a different rune or reopening the popup leaves stale rows, and the rows double up.

The fix is to clear each parent's children right before repopulating it, using the existing Helpers.RemoveAllChildren. I am keeping the clear at the call sites rather than inside AddListOfRuneSkillDescriptions, because other callers may rely on appending, and that still needs a look. Clearing an already empty parent does no harm on the first display.

If RemoveAllChildren uses Destroy, the children only go away at the end of the frame. The visible result is still correct, but the child count stays high within the same frame. A test should refresh each panel several times with different runes and check that the child count matches a single fresh population of the current rune's entries.